The sales-detail query page (销售明细查询) should be built entirely in code, like the other sales query pages. Right now it still depends on compiled XAML for its named controls and its XAML compilation attribute. Once the XAML side goes away, the page no longer compiles. The page should build and behave exactly as before: search panel, date pickers, time-unit picker, list with footer, and the overlaying title bar.

The constructor of QueryZhangOutMingXiView already builds the whole layout by hand. It still refers to BackLayout, SearchLayout, ZhangOutListView, Picker_时间单位, dp_开始日期 and dp_结束日期 as if XAML generated them, and it keeps the XamlCompilation attribute. The sibling pages (QueryZhangOutView, QueryPiaoOutView) are getting the same treatment. So I drop the attribute and declare those controls as private fields in the class, matching the names the constructor already assigns. The constructor body stays as it is apart from its Add calls and its item-template loader.

Without the XAML base, the plain Children.Add(view) calls on SearchLayout and rootLayout need a closer look. Those layouts are probably RelativeLayouts, and their Children collection has constraint-taking Add overloads. I cast to ICollection<View> so the single-argument Add is picked clearly, as the sibling pages do. BackLayout is a Grid, so its Add calls stay unchanged. The item-template loader is currently ZhangOutItemTemplateLoader, and it has to point at the type that now provides parentValues and root. The name of that type, qw, is unclear, and I still need to check that it exists with those members. A manual test should confirm four things: the page opens, the title bar still overlays the list and stretches when its trigger fires, the search panel opens and closes, and list rows render through the template.